The code has several misspelled identifiers that make it harder to read and search. In PersistentCookieDeleter the text provider field and constructor parameter are spelled "Prodiver". In the browser view there are "Seleted", "inset" and a cryptic "sgex" local. These should be spelled correctly and named consistently, so grepping for "textProvider" or "SelectedIndex" finds every use. Behaviour must stay exactly the same, including the dialogs, texts and error handling.

PersistentCookieDeleter stores its ITextProvider in a field named _textProdiver and takes a constructor parameter textProdiver. deleteCookiesClientMode reads that field to get the prompt, the title and the success text for its MessageBox calls. Elsewhere in the codebase the same kind of field is already called _textProvider, for example in the view's error handler. So the misspelling is local, and I rename the field and the parameter everywhere they appear in this class. The parameter name is probably not used through named arguments, but callers still need a look. The text keys, the MessageBox buttons and icons, and the ZaldaTorException thrown on failure stay as they are.

The same cleanup applies to the view: _browserTabControlSeletedIndex, the sgex local and the local Headers. insetPopupHandlerStepButton_Click is the one rename with reach beyond its file. The designer file wires it up as an event handler, so the designer registration has to change with it or the build breaks. While I'm in Navigate, I can drop the (byte[])null cast, as long as overload resolution stays unambiguous. That needs a compile check. No behaviour changes, so a successful build is the real test, plus a quick manual run of the cookie deletion prompt and the popup-handler button.